Once the accepted-missions panel has shown fewer missions, a newly accepted mission still does not show up in it. Its row stays hidden, so players cannot see or follow the quest they just took on. Every accepted mission should appear in the list, with its title and progress.

The panel-filling loop in the mission UI goes through the row panels. For a slot with no mission it calls NGUITools.SetActive(sPanel.gameObject, false) and continues. Nothing ever turns a slot back on. So once the list has been shorter and hid a row, that row stays inactive even after a new mission fills it. Its title and progress are written to a hidden object. The fix is to activate the panel explicitly whenever the slot has a mission, right before its contents are filled. I prefer this to rebuilding or re-instantiating the rows each refresh, because it keeps the existing loop and makes it idempotent in both directions.

The test enters the city and accepts a mission. It waits until NpcList[0].missionList[1].state is 1, then opens the received-missions view. It should assert the exact title text of row 1, which is "[fc7676][主]收集狼皮[-]:收集[fc7d3a]狼皮(0/5)[-]". That pins down both that the row is visible and that it is filled correctly.